Skills whose hit-back distance (HitBackParam1) is zero make the hit-back behaviour end at once with failure, and with a nonzero speed they run a deceleration formula that divides by that distance. A zero distance should mean "no knockback" and not count as failure.

Today, when HitBackParam3 (speed) is nonzero, I derive a constant deceleration from acc = -v²/(2d) and a matching time, with d taken from HitBackParam1. If that distance is zero, the deceleration divides by zero. When HitBackParam3 is zero, _hitBackTime is set to 0. Any zero time then calls End(false) and returns false. So a skill configured with no knockback distance gets reported as a failed hit, which is not what the data means. Zero speed with a nonzero distance really is a bad setup, and that case should still fail.

I'll gate both the speed branch and the failure check on HitBackParam1 being nonzero. I won't special-case only the formula, because the zero-time failure would still fire. With zero distance, either speed ends up with _hitBackTime at 0 and no early End(false). The code after the check still needs a look to confirm it handles a zero time cleanly. Tests should cover zero distance with zero and nonzero speed (no failure, no division), and zero speed with nonzero distance (still fails).